Callers working with the DmsProtocol_V1 object classes address objects using room, stack and sibling-index terms. The classes only expose the generic names ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Integrators have to learn the mapping and translate their vocabulary at every call site, and this is error-prone. The wanted outcome is that each object class also answers to the room, stack and index names callers already use for these operations. Those names should behave exactly like the existing members, so lookups and writes keep their current behaviour.

Every object class in this namespace carries the same addressing surface. ID is backed by the wrapped device or zone. LocationID holds the path. SetLocationNodes builds or appends to that path. GetLocalObject resolves a CLocationID to an object, and SetValue and GetValue reach a property through the same path resolution. For SetValue, this file's own comment says the normal setters still run, so clamping and validation apply. A room address, a stack address and a sibling index are all the same thing as LocationID or ID. Nothing in the code distinguishes them, so callers get no benefit from separate logic.

I'll add thin forwarding members on each class. ObjectIndex, RoomLocationID and StackLocationID read and write ID or LocationID. SetStackLocationNodes passes its arguments straight to SetLocationNodes. GetRoomObject, GetStackObject and GetObject return GetLocalObject's result. SetRoomValue and GetRoomValue call SetValue and GetValue. I'll make them non-virtual wrappers over the existing virtual members. That way subclass overrides of SetLocationNodes or GetLocalObject are still honoured, and there is only one implementation to maintain. The addNode default must stay true so the alias matches the original. The same block goes into every sibling class so the surface is uniform, and the remaining classes probably need it too.

Tests should check round-trips: setting ObjectIndex changes ID, and setting RoomLocationID changes LocationID. They should also check that GetRoomObject, GetStackObject and GetObject return the same instance as GetLocalObject for a path. SetRoomValue should still clamp and validate exactly like SetValue. I still need to confirm that GetObject does not clash with an existing member anywhere in the hierarchy.